Converting colour abbreviations lumps "colourless" together with "no colour". "O", empty and null all become ManaColor.None, so callers can't tell a colourless identity from an unset value. These should map to, and render from, a proper Colorless value.

Today ConvertColorAbbrevationToColor maps "O", "" and null to ManaColor.None, and the reverse conversion renders ManaColor.None as "O". Anything else gives Undefined or "UNDEF". So None is doing two jobs. It means the colourless colour, and code elsewhere, such as the colourless-commander basic-land lock in CommanderInfo, also reads it as "nothing locked yet". I'm moving the colourless meaning onto ManaColor.Colorless, in both directions, so that "O" stays round-trippable. The doc comment should say Colorless instead of None.

The lock check in the title pass now needs to test against Undefined rather than None. Other users of None probably need a look as well. The matching stays exact and case-sensitive, so "w" and "WU" still give Undefined. Tests should pin down that "O", "" and null convert to Colorless, that Colorless converts back to "O", and that lowercase or multi-letter input still yields Undefined.